The COM interop interfaces in the SiteCash, plug-in and credit card bindings mark their type-library flags with raw numbers, such as (short) 0x1040 in one place and (short) 4160 in another. These are the same value written two ways. Readers have to decode the number, and the doc comments repeat the hex breakdown so that anyone can follow it. The flags should read as the named dual and dispatchable flags everywhere, so the intent is obvious and consistent across files. The interop behaviour must stay exactly the same: same flag value, GUIDs, member order and DispIds.

Each ComImport interface here, from ISiteCash5 through ISiteCash8 in this file, carries TypeLibType((short) 0x1040). The comment above ISiteCash5 explains that 0x1040 combines FDual (0x40) and FDispatchable (0x1000). The credit card files use the same attribute but write it as (short) 4160, which is the decimal form of the same value. Nothing is wrong at runtime. The problem is readability: the meaning sits in a comment instead of in the code, and the two spellings make it look as if the interfaces might differ.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable directly. FDual is 0x40 and FDispatchable is 0x1000, so their OR is 0x1040, the value these attributes already carry. The attribute still reports the same flags. I considered a shared constant, but the enum expression documents itself, and a constant would add another name for readers to chase. Keeping the short casts and only fixing the comments would leave the mismatch between 0x1040 and 4160 in place.

Once the flags are named in code, the ISiteCash5 comment no longer needs the hex breakdown. I rewrite it to name FDual and FDispatchable, keeping the point about vtable binding versus late binding by DispId. In the other files I apply the same replacement to ISiteCash4, ISiteCash9 and IPluginBase, to every ICreditCardInfo and ICreditCard interface, and to IMagneticStripeCard. I update the ICreditCard4 comment that mentions 4160. The same cleanup fits ClassInterface((short) 0) on CreditCardInfoClass, which becomes ClassInterfaceType.None, and its comment changes to match. GUIDs, member order, DispIds and MethodImpl attributes stay exactly as they are, since the comments warn that slot order matters.

A test should reflect over each affected interface and check that its TypeLibTypeAttribute value equals FDual | FDispatchable, that is 0x1040. It should also check that CreditCardInfoClass reports ClassInterfaceType.None. That pins the equivalence, so a later edit cannot silently change the flags.